The Sales Tax Rates form's design section says "All Contacts Are Updated When You Save Your Changes", but saving a record does not update the contacts. The user has to run the update separately. When the update does run, it can also change contacts that are marked for deletion. Saving a state's rates should push them to every active contact in that state, matched by full name or abbreviation, and should leave deleted contacts alone.

UpdateTaxRatesByState builds one UPDATE on Contacts. It sets the system audit fields and both rates, then filters on State_Name. When an abbreviation exists, the condition becomes "State_Name = name OR State_Name = abbr AND IsDeleted = 'No'". AND binds tighter than OR, so the IsDeleted test applies only to the abbreviation match. Deleted contacts stored under the full state name are still updated, and with no abbreviation there is no IsDeleted test at all. I will put IsDeleted = 'No' first and wrap the name test in parentheses, adding the OR on the abbreviation inside them only when one is filled in. That way the deletion filter covers both matches.

Nothing calls this routine on save. The natural hook is an override of RecordSaved. This object probably serves several tables, so I limit the hook to _tableName equal to gApp._tblSalesTaxRates. The routine reads its values from the current record through _cFlds. For that reason I also require _cFlds to be non-null and its KeyID to equal the saved row's KeyID, so a save of some other row never pushes the wrong record's rates. New and edited records are handled alike, and isNewRecord is not consulted. I call the routine without arguments. Whether that keeps the result message quiet depends on promptUser's default, which still needs a look.

A test should save rates for a state and then check three things. An active contact matching the abbreviation is updated. A deleted contact matching the full name is unchanged, both with and without an abbreviation. Saving a different table's record touches no contacts.